With only one card, the carousel misbehaves when asked to go to the next item, especially with a screen reader on. Instead of staying put on that card, it moves to a bad position. It should stay at the start with the first card selected. Separately, the speed setting exposed in the inspector does nothing, so nobody can tune how fast the carousel scrolls between items. It should take effect, and the current scrolling speed should stay the default.

The scroll-duration code declares a local `speedMax = 0.3f` that hides the public `speedMax` field. The field's default of 0.15 is therefore never used, and inspector edits are ignored. I'll drop the local and change the field's default to 0.3. That keeps the current timing for everyone who hasn't touched the value, where restoring the field's use at 0.15 would quietly halve every scroll time. The comment's "1.5 s" example then becomes "with the default". The screen-reader path jumps instantly anyway, so speed doesn't matter there.

The single-item bug is in `GetPositionToItem`. `GetTotalSize` is the span from the first to the last item's centre, so with one item it is 0. The item offset is also 0, whichever orientation branch runs, so `position / totalSize` is 0/0, which gives NaN rather than throwing. The doc comment on `GetTotalSize` puts the burden on callers, but the screen-reader jump is probably reached through `ScrollToNextItem` anyway. I'd rather guard once where the division happens: when `totalSize` is 0, the normalized position is 0. That fixes every caller, not just this one.

The episodes carousel's `UpdateOrientation` also needs to skip work before `Init`, since there are no items to reset yet and `Init` lays them out for the current orientation. A test should build a carousel with a single item, turn the screen reader on, call `ScrollToNextItem`, and check that the position is 0 and the selected id is still 0.